The driver to-do query cuts driver surnames and first names one character short. A name that should show its first 30 characters shows only 29, so labels in the driver list are wrongly truncated. The list should show the full first 30 characters of each name.

The query builds label1 and label2 with substring(d.surname,0,30) and substring(d.fname,0,30). The database is probably SQL Server, judging by datediff(day, ...), and there SUBSTRING counts from 1. A start of 0 does not fail. It counts position 0 as part of the 30-character window, so only 29 real characters come back. Short names look fine, which is probably why this went unnoticed. Names of 30 or more characters lose their last kept character. The fix is to start at 1 and keep the length at 30. I don't want to widen the length to 31 instead, because that would hide the off-by-one rather than correct it.

The same expressions appear in the group by clause. They have to change together with the select list, or the query fails because the selected columns no longer match the grouped ones. An identical query exists in DriversTodoSet in the fleet code, so it needs the same fix to keep both in step. A test should pin down that a surname exactly 30 characters long comes back whole, that a longer one comes back as its first 30 characters, and that short names are unchanged.